The v4 chess AI's search scores some losses with a hard-coded -1000000 rather than the shared mate value. Those losses should be exact mirrors of wins, so that mate scores stay consistent if the mate value changes and compare cleanly across positions.

In v4's search, a missing enemy king already returns -MateScore+ply. A missing AI king and a side with no legal moves both return the literal -1000000+ply. If MateScore is not exactly 1000000, these losses fall on a different scale from the other mate scores. Any check that recognises a mate by its distance from MateScore would then misread them. Even if the values match today, the literal silently drifts the moment someone tunes MateScore. v3 has the same literal in its root alpha, its iterationBestScore, its king-capture returns, its no-moves return and its bestScore seed. Those places need the same treatment so both versions stay symmetric.

I'm replacing the literal with -MateScore and keeping the +ply, because the ply term is what makes a nearer loss score lower. The comment above the king check quotes -999998 and -999996. Those figures only hold if MateScore is 1000000, so I need to check that value and reword the comment if it differs. A test should pin that a captured AI king and a no-legal-moves position both return exactly -MateScore+ply.